The charges page in the overlay has local variable names that no longer describe what they hold. The toolbar's Add Charge/Back button uses names that mention "characters." The status bar counts use names with a "Quick" suffix. The catalog row height is called `cy`, which reads like a coordinate. The "+ details" suffix is called a selected mark. There is also a throwaway local that only renames the body font size. Anyone reading or extending this page is misled. I want the names to match their meaning with no change in behaviour, text or layout.

This page draws a toolbar, a status bar, the draft charge list and the catalog list. Several locals look like leftovers from copying code off another page. `charactersButtonLabel` and `characterIcon` hold the label and icon of the button that reads "Add Charge" in Form mode and "Back" in Catalog, ChargeDetails, EvidenceLink and StpEvidence modes. Nothing about it concerns characters. A reader searching for character handling would land here for no reason.

In the status bar code, `feloniesQuick` is the number of draft charges where `IsPublicFelony` is true. `pendingQuick` is the size of `_selectedCatalogCharges` in Catalog mode and 0 in every other mode. The "Quick" suffix has no meaning I can work out. I'll rename them `felonyCount` and `pendingCount`. Both format strings and the `pendingCount > 0` branch stay exactly as they are, so the status text is unchanged.

In the catalog loop, `cy` is the height of the current entry: `headerH` for headers, `rowH` for items. It is used in the overflow check against `listRect.Bottom`, in the row rectangle's height, and in the `curY` advance with `rowGap`. Next to `curY`, the name `cy` looks like a y coordinate, which invites mistakes. `entryH` says what it is. I have to replace all three uses together. Missing one would either fail to compile or silently pick up a different variable, so I'll check the loop body carefully.

`selectedMark` holds "  + details" when `hasDetailPrompt` is true and is empty otherwise. It has nothing to do with selection state, because selection is drawn separately. Calling it `detailsHint` matches its content and stops a later edit from mixing it up with the selected-row rendering.

In the empty-draft branch, `noneT` is set to `OverlayTheme.SizeBody` and used once in `TruncateToWidth`. The very next `DrawTextIfFullyVisible` call already uses `OverlayTheme.SizeBody` directly. I'll inline it so the truncate and draw calls visibly share the same size. If someone later changed only one of the two sizes, the truncated text could measure differently from the drawn text, and having both read the same constant makes that easier to spot.

I'm choosing renames rather than a larger refactor, such as pulling the mode-to-label ternaries into helpers. The ternary chain for the status bar's mode name repeats the same mode split, and sharing it would be tempting. But that changes structure, and this task is about naming only. Every rename is local to its method, so no other file is affected. The localized "(no charges added…)" source string and the "+ details" literal keep their exact text, which matters if localization keys off source strings. A test should pin down that behaviour is identical: the toolbar label and icon for each mode, the status text with and without pending catalog selections (including singular and plural "charge"), and catalog rows stopping at the same row count as the list fills up.